The save file and the configuration file use the same XML format (a root element holding value elements with key and value attributes), but SaveManager and ConfigurationManager each parse it with their own copy of the same code. The two copies have already drifted: the configuration side accepts an entry with no value attribute and stores null for it, while the save side skips such entries. I want one shared reading of this format, used by both managers, so they treat the same file contents the same way and any fix applies to both.

Today SaveManager's load routine builds a SecurityParser over the text of FilePath, walks the root's children, and adds each element tagged VALUE_TAG with a non-empty key and a non-null value into m_Values. Any exception is logged with the file path. ConfigurationManager does the same walk over the text of the asset at CONFIGURATION_PATH with its own copies of VALUE_TAG, KEY_ATTRIBUTE and VALUE_ATTRIBUTE, but it drops the null check on the value. The duplication is the real problem; the null difference is the first sign of drift.

I'll move the walk into a public static method on SaveManager that takes the XML text and returns a new dictionary, and have both managers assign its result to m_Values. Putting it on SaveManager and not in a new helper class keeps it next to the constants it already owns, and ConfigurationManager can drop its copies along with its System.Security and Mono.Xml usings. Taking a string rather than a path suits both callers, since one reads a file and the other a loaded asset's text. Returning a fresh dictionary instead of filling the caller's means m_Values is replaced, not merged. That is probably fine because each manager loads once before use, but m_Values must not be readonly in either class, and I should check nothing is put into it before the load. Other behaviour shifts slightly. A malformed save file still leaves m_Values untouched, as it did before, since the whole text is parsed before any entry is added. An empty root now yields an empty dictionary. Configuration entries without a value attribute are now skipped, so lookups of such keys will see them as missing rather than null. I'll also tighten the class summary while I'm there.

A test should feed the reader text with valid entries, an entry with an empty key, one with no value attribute, and an element with another tag, and confirm that only the valid entries come back. It should also check that a root with no children gives an empty dictionary and not null.